The audit PDF section that lists DISA ownership rows for form 3726 shows each owner's ownership percentages and DISA balance, but it leaves out the current-year capital contribution and the DISA balance at the end of the tax year. Reviewers have to look these figures up elsewhere to reconcile an owner's balance. Please add both figures as columns in that table, one value per owner row, with headings that line up with the existing ones. Amounts should be formatted the same way as the DISA balance already is.

Right now the 3726 DISA block builds a heading line from fixed-width cells made with FormatStmtContent: OWNERSHIP% at 15, CURR OWNERSHIP% at 18 and DISA BALANCE at 15. It then loops over myDataTableca3726disa and builds one data line per row, where the balance is run through BraneNo.FormatAmount. Each line goes into mstrcolStmtContent. The comment there says data cell widths differ slightly from heading widths: the balance heading is 15 while its data cell is 16. So the two missing figures need a new heading cell and a new data cell each.

I'll append two headings, "CUR YR CAP CONTRI" at 18 and "DISA BAL EOTY" at 15. In the loop I'll read ca_3726_cur_yr_cap_contri and ca_3726_disa_bal_EOTY from the row, format them with BraneNo.FormatAmount like the balance, and append them at 18 and 16. That keeps the existing heading/data offset pattern. The two variables still need to be declared wherever the other ca_3726_ locals are declared.

I'm relying on the data table already carrying those column names. The query or stored procedure that fills myDataTableca3726disa needs checking, because a missing column throws when the row is indexed by name. A DBNull converts to an empty string, so it depends on how FormatAmount treats "". The line gets two cells wider, so I need to confirm the statement writer doesn't wrap or truncate it. A test should render a row with known values and check the new columns' text and alignment under their headings.